The settings and file-details helpers in this PlayNow MainForm partial are hard to read. Locals are called things like array, array2, num, num5, text, text2, jToken2 and flag. One array is named versionMatchesCaseInsensitive although it holds tag column names. Several values are copied into throwaway aliases before use. This slows anyone who has to fix or extend column lookup, hex colour parsing or settings defaults. I want names that say what each value means and no pointless intermediates, with behaviour exactly as it is today.

Today LoadColumnIndexes walks shell column headers 0 to 299 for System32. It records the first column whose header exactly matches an entry of the "version,版本" list into columnIndexes[0]. It records into columnIndexes[1] any column whose header contains one of the "tag,标记,标題" entries, as long as it also lacks an encoded substring and "項目". The second list is called versionMatchesCaseInsensitive, which is doubly wrong: it holds tag names, not version names, and the check is an ordinary IndexOf, not a case-insensitive match. It is also copied into array2 before the loop. I'll call the two lists versionColumnNames and tagColumnNames, the header columnName, the loop item tagName, and drop the array2 alias. The version slot still keeps the first match because of its `== -1` guard. The tag slot is still overwritten by every later match. That behaviour stays as it is, because this is a naming pass only.

GetFileDetails builds a two-element string array. It fills it from the shell inside a try whose catch swallows everything. Renaming array to details changes nothing: on any failure it still returns two empty strings. ParseHexColor only gets num renamed to rgb, and the shifts and masks stay identical.

GetGeneralSettingValueToString is where the noise is worst. It copies jToken into jToken2, tests it through a bool flag, and copies jTokenName into text2 just to index with it. I'll test jToken against null directly and index GeneralSettings with jTokenName. The accumulator becomes result. The dynamic normal_default_value parameter, its (JToken) cast and its ToString call stay as they are. That keeps the runtime conversion of an int default into a JToken unchanged.

In ReadOrCreateSetting, the field isActive is first copied into a local of the same name, which shadows it. The key and default are then chosen into text and num and copied again into jsonSettingName and defaultValue. I'll read this.isActive directly and assign straight into jsonSettingName and defaultValue. The early `return 0` branch stays where it is. The one spot needing care is the write-back on a parse failure. The current code stores GeneralSettings in a local of type JToken and writes through that indexer. I'll index GeneralSettings directly. That is probably the same call on the same object, but I need to check the declared type of GeneralSettings. If it is a JObject, the string-keyed indexer and the implicit int-to-JToken conversion should give the same stored value as before.

Nothing outside this file depends on local names, so callers need no change. The sibling partials are getting the same treatment: argIndex and projectName in the startup code, modeNames and levelText in the volume display, entries and backupPath in the track rewriting. I'll keep the naming style consistent with those. I'll leave the encoded string literals exactly as they are and not touch their contents.

Tests should pin current behaviour, not new behaviour. ParseHexColor on a six-digit hex value should give the expected R, G and B bytes. GetGeneralSettingValueToString with a missing key and a non-null default should return the default's text and write it into GeneralSettings. With a missing key and no default it should return an empty string, and with a present key it should return that token's text. ReadOrCreateSetting should yield -440 under USE_NEW_TAB when active, and -230 under USE_NEW_TAB_IE on the other path when the setting is absent or unparsable. GetFileDetails on a nonexistent path should return two empty strings.